The string-lookup method in the Droid client uses misleading local names. `assemblyName` actually holds the Android package name, and `ctx` holds a resource identifier. Rename them so the code says what it does and is easier to maintain. Behaviour must not change.

The method returns an empty string when `key` is null. Otherwise it reads `ConsortiumApp.Instance.PackageName` into a local called `assemblyName` and asks `Resources.GetIdentifier` for a "string" resource named by `key`. The result goes into a local called `ctx`. If that id is 0, it falls back to `value` when `value` is non-empty, and to `key` otherwise. If not, it returns the resolved string with "%%" replaced by "%". The names are wrong: the first value is a package name, not an assembly name, and `ctx` suggests a Context, not an int resource id.

I rename them to `packageName` and `resourceId` and leave every branch and call as it is. Both are locals, so nothing outside the method needs to change. Any existing test should still confirm three things: a missing resource returns `value` or `key`, a null key returns empty, and "%%" collapses to "%".